The transaction forms only verify the posted hidden-field hash on some POSTs: when the key differs from its drawn Z copy or the mode is INS. Update and display posts with an unchanged key are not verified. We want every POST to be checked against the hash, whatever the key and mode, so all transaction screens treat posted hidden values the same way.

Right now, on a POST the code reads the Z fields back from hidden inputs and builds forbiddenHiddens with the salt and Gx_mode. It calls GXUtil.CheckEncryptedHash only when StringUtil.StrCmp(A37MUsrCod, Z37MUsrCod) is non-zero or Gx_mode is "INS". So the verification depends on a comparison between two values that both come from the same request, and the common edit path, an unchanged key in update mode, never reaches it. I could widen the condition by adding modes, but any key-based gate keeps the check conditional. The simple fix is to drop the condition and always call CheckEncryptedHash. On failure it still logs the JSON, writes the 403 page and returns.

The same gate appears in the other transactions (ERPParametrosCAR, ERPCountry, AgenteKVPS, Agente, including composite keys such as A5tbCountry plus A26CODIGOAGENTE), so they all need the same change. The comment on the Z fields mentions the key check, so it has to be reworded. A test should post an update with an unchanged key and a wrong hsh and expect a 403. A valid hsh should still pass in every mode. The forms probably need a check that they emit a correct hsh in DSP and UPD modes too.